The pause/unpause code in disappear, which moves the turometru and change objects off-screen and back, uses a throwaway temporary (nova) for each position. This makes a simple position toggle harder to read than it needs to be. Clean it up without changing where the objects end up.

When Time.timeScale is 0, the method pushes turometru and change far to the right by setting their x to pozT or pozC plus Screen.width * 10. As the existing comment notes, a width of 800 and a start x of 100 give 8100. Otherwise it puts them back at pozT and pozC. Each branch first stores the target in a float nova, copies the transform position into poza, assigns nova to poza.x and writes poza back. The intermediate nova adds nothing. I'll assign the expression straight to poza.x and drop nova from both branches.

The read-modify-write through poza has to stay, because transform.position is a Vector3 property and its x cannot be set directly. The y and z values are copied over unchanged, as before. The same inline cleanup is going into cork, status and activity, so this file matches them. A test should check that x is pozT + Screen.width * 10 when paused and pozT when not, with the same checks for change using pozC.